Every progress bar that uses the shared custom paint handler on the finance main form looks the same: one fill colour, and a caption that does not come from the bar being painted. Each bar is supposed to carry its own brush and its own caption text. Today whichever brush gets set first sticks for all of them, and the label does not match the bar. Each bar should be filled with its own brush, falling back to light blue when it has none, and should show its own caption. Without this, bars meant to be told apart by colour and label cannot be.

The paint handler reads Value, Maximum, Width, Height and the drawing surface from the sender through late binding, but two things come from the form instead. The fill uses PBrush, which is a member of FinanceMain, not of the bar. It is set to Brushes.LightBlue only when it is null, so once any brush is in that member it is never replaced, and every bar paints with the same one. The caption is built from the unqualified Tag, which here means the form's Tag, so the text centred on each bar is the form's and not the bar's. Both come from the same mistake: the handler treats per-bar state as form state.

My fix is to read PBrush and Tag off the sender the same way the handler already reads everything else, using NewLateBinding.LateGet. I cast the result to Brush and fall back to Brushes.LightBlue with a null-coalesce, so the fallback now applies on every paint and not only the first time. I still store the result in the form's PBrush member before FillRectangle, which keeps the rest of the method unchanged; whether anything else relies on that member still needs a look. I would rather not add a cast to a concrete bar type, because the handler is deliberately late-bound so that any control with the right members can use it.

This adds a new requirement. The sender must now expose PBrush, or the late-bound get throws at paint time, so the doc comment's member list has to include it. A PBrush value that is not a Brush fails the cast. A null Tag interpolates to an empty caption. A test should paint two bars with different brushes and Tags and check that each keeps its own colour and text. It should also check that a bar with a null PBrush paints light blue even after another bar has painted with a different brush.